When a talent item is clicked, listeners to the click event see stale selection state. The click handler notifies them before the selected talent and the free-talent detail view are updated. Listeners should see the newly selected cell data when they are notified, so that any follow-up they make, such as re-calling OnSelFreeTalentItem with hero ids, is not overwritten afterwards.

Right now the click handler refreshes mIconScroll cells and forces a canvas update. It then builds a VarStore holding pointCell and dispatches the UIEvent with OnClickTalentItemEventID. Only after that does it set mSelTalentCellData to pointCell.mCellData and call OnSelFreeTalentItem(null). So a listener that reads the selected data during the event gets the previous selection. The nearby comment says a listener with hero ids can call OnSelFreeTalentItem again. That call would be clobbered straight away by the handler's own OnSelFreeTalentItem(null), and it would probably run against the old mSelTalentCellData.

The fix is to move the VarStore creation and the DispatchEvent call to the very end. They then come after mSelTalentCellData is assigned and the null-heroes view is built. The dispatch stays synchronous and carries the same payload, so nothing else needs to change. A test should click a cell and assert two things: the listener reads the new mSelTalentCellData, and a listener's own OnSelFreeTalentItem call with hero ids survives once the handler returns.